When an electrical fixture is moved along a wall, the X and Y position values in the canvas panel are often wrong. They depend on which way the wall faces in the world, and on some walls they stay at zero or flip sign. The downward clearance checks against the wall limits also test the same direction twice, so one side is never checked. The readout should show the true offset along the wall, and both vertical sides should be checked.

For the ELECTRIQUE type, the code projects the offset from `m_Furniture.m_BasePosition` onto `transform.right` and `transform.up`, then sends `newPos.x` and `newPos.z` to the canvas. Those are world-axis parts of the projected vector. They only match the distance along the wall when the object's right happens to line up with world X and its up with world Z. On a wall turned 90 degrees, the x part of a vector along `transform.right` can be zero, and the sign depends on orientation, not on which way the fixture moved. The fix is to take the signed length along each axis, `Vector3.Dot(newPos, transform.right)` and `Vector3.Dot(newPos, transform.up)`. Because the axes are unit length, that equals the signed distance. I prefer this over choosing a different world component, because any fixed component fails on some wall. Using `magnitude` would lose the sign.

In the limit check, `maxLeftLineD` and `minLeftLineD` cast along `-transform.up`, the same as `maxLeftLine` and `minLeftLine`. They are exact copies, so the opposite vertical direction is never probed. They should cast along `transform.up`. The distances stay `m_LimitMaxFromLeftSide` and `m_LimitMinFromLeftSide`. I still need to check how the code below uses these booleans, since the "D" results now really differ from the plain ones.

Tests should pin down two things. The readout on walls facing each of the four world directions should give the same values for the same local move, including negative values. A fixture near an obstacle above it should now trip the "D" rays.